Two of the race tests accept every outcome, so they pass whatever the game does. The race test waits for the race to end and then takes whichever path it finds: the loss flow, or a finish. The finish-screen test guesses which of share, video or rate is offered and adjusts its expectations to match. Neither test pins down real behaviour, and a regression in the loss flow or the share/rate buttons could go unnoticed. Each test should state what a fresh first race actually produces and fail if the game does anything else.

The race test calls StartRace and then waits up to 300 while the state is GAME. After that it branches. If the state is LOSE or REVIVE, it checks the loss flow: revive offered with the revive counter at 0, "nothanks" leading to MISSION, "continue" leading to GAMEOVER at level 1, and the game-over video moving on to level 2. In every other case it only asserts that the state is COMPLETE or MISSION. That else branch means a broken loss flow can pass silently, because the test simply takes the other path.

The test never steers the pen, so the race is not really open-ended. An unsteered pen should lose, and that is the behaviour worth asserting. I am dropping the branch and running the loss flow every time, and renaming the test to AnUnsteeredPenLosesAndTheGameOverVideoSkipsTheLevel so the name states this premise. I am also cutting the GAME wait from 300 to 120. A loss should come well before a full race would, so probably 120 is ample, and a hang fails sooner. If the race is still in GAME when the wait runs out, the next check, that the state is REVIVE after waiting out LOSE for 5, fails clearly instead of slipping into a permissive branch.

The finish-screen test has the same flaw in another form. It reads the screen, picks "share", "video" or "rate" based on what it finds, and then matches every assertion to that pick. Its comment says an even game count offers the video and an odd one offers share or rate. But this test runs from Fresh.Start on the first game, so the count is odd and the video branch can never run here. The check on the captured console output was shaped around the video case: it expected the store id "com.telretor.application" whenever the button was not the video.

I am making the premise explicit. The test asserts that CounterManager.values.games is 1, picks share if "share," is on the screen and rate otherwise, and asserts that the chosen button is really present. After the click and a wait of 3, the output must contain "com.telretor.application" for either button. Share must lead to GIFT and pay 20 coins. Rate must stay on FINISH and pay nothing. The name drops the video clause, since the test no longer claims anything about the video's 50 coins. Reaching an even game count would need a second full race, which belongs in its own test if anyone wants that payout covered.

The button is still chosen from the screen and not fixed to one of the two. I am assuming the odd-count screen can show either share or rate, so fixing one would make the test flaky. What the test now guarantees is that the game offers at least one of those two, and that whichever one it offers behaves correctly.

In short, the race test should pin down that an unsteered race ends in LOSE, then REVIVE with no revives used, then MISSION, then GAMEOVER at level 1, and that the video leaves the player in GAME at level 2. The finish test should pin down that the first game offers share or rate, that both write the application id to the output, and the exact state and currency that follow each. Nothing outside this file needs to change for these two tests.